In the two report-building sections of this WinForms form, the local variable that holds the report template path has an unclear name, `fulA1`. It should be renamed so readers can see it holds the relative path to ReportTest.mrt. Behavior must stay exactly the same.

In both report-building blocks, the code creates a StiReport. It stores "Report\\ReportTest.mrt" in `fulA1` and appends that to AppDomain.CurrentDomain.BaseDirectory to get `fullPath`. It then calls Load and Compile. The name `fulA1` is unclear, and it sits next to `fullPath`, which suggests it is also a full path when it is really relative. Renaming it to `relativePath` makes the pair read naturally: a relative part plus the base directory gives the full path.

I could move the duplicated path setup into a shared helper. Since both blocks repeat it, that is tempting. I'm keeping this to a pure rename, though, so runtime behavior cannot change. The variable is local to each method, so only its declaration and its one use in each block need updating. The string value and the concatenation stay as they are. Nothing observable changes, so no new test is needed. A build plus the existing report-loading behavior confirms it.